Two beginner guides break in real play. In the god altar guide, the "点击选择" pointer never appears because the pet cells in the god-choosing panel are no longer named PetTextureCellPrefab(Clone), so the guide cannot find them. Choosing the first god should point at the material group and show that god (火狐 Lv8) in the altar's tip label. Separately, the find-monster guide never starts if the player enters its dungeon straight from another dungeon instead of from the open world. Both guides should show in these cases, because new players rely on them.

OnGodButtonClick looks up "Panel/UIGrid/PetTextureCellPrefab(Clone)" under GodChosePanel(Clone). The cells now carry a per-entry suffix; the test expects the first one at PetTextureCellPrefab_4102. A fixed-name lookup therefore returns nothing, and the guide stalls. I could hard-code the new name, but the suffix changes with the entry. Taking the first child of UIGrid is what "choose a god" means, and it works whatever the cells are called. The test's Cell constant moves to the new name. I also want the test to check that tiplbl reads "[5cd880]火狐[-][ffffff]Lv8[-]" after the click, so it proves the first cell really selected that god and did not just move the pointer.

In WorldManager.ShowCopyOverlay, the overlay is built only when none exists, and the InvokeRepeating("GuideFindMonster") call sits inside that creation block. Going from one dungeon into another keeps the existing overlay and only tells it the new scene. So entering a scene between FindMonsterGuideFirst and FindMonsterGuideLast from another dungeon never schedules the guide. I'll move the range check out of the creation block so it runs on every scene entry, and update the doc comment to match.

Entering several scenes of the same dungeon now calls InvokeRepeating more than once. Whether repeats stack, and whether GuideFindMonster cancels itself once shown, still needs a look in CopyLeaveEvent. The renamed test opens dungeon 1010 first, then opens 10723401 and confirms through ConfirmWindow/OkBtn. It asserts that RemainPetCountLbl reads "1" and is pointed at with "点击这里寻找妖灵".